Selector entities cannot be loaded from XML. The identifier, display text and raw text properties are read-only, so XML deserialization cannot fill them in, and a selector read back from XML has empty values. These three values should be readable from XML like any other data. The parameter list should stay out of XML as it is today.

Today the selector's ID property (backed by _selectorID), Texto and TextoRAW only have getters. Texto and TextoRAW are marked as XML elements. XmlSerializer only sets public read/write properties, so reading XML into a Selector leaves these fields at their defaults. The cause is simply the missing setters. The least intrusive fix is to give each of the three properties a public setter that assigns its backing field. I prefer this to a custom IXmlSerializable implementation or a separate DTO, because the attributes already describe the wanted mapping. The parameter list keeps [XmlIgnore], and parameters stay changeable only through Valor. The header comment no longer matches, so I need to reword it: the texts are now read from XML, not read-only. Code that relied on these being immutable probably needs a look. A test should round-trip a Selector through XmlSerializer and check that the ID, Texto and TextoRAW survive while the parameters are not written.